When sending payment summaries by email fails because the outbox folder can't be created (a file named "Outbox" already stands in its place), the user should see the error and stay on the print/email form. That way they can fix the problem and retry or cancel, instead of losing their place.

The email path in the print/email form probably creates an "Outbox" folder under the app's data folder before writing messages. When something already occupies that name as a plain file, the creation throws. Right now that failure probably escapes or closes the form, so the user loses the dialog. I want the send to catch the failure, report its message through the usual message channel, and leave the form open with tabCtrlPrintEmailPaymentSummaries still present so the user can cancel or try again. I'd rather handle this at the send step than check for the file up front, because any I/O failure there should behave the same way.

The test forces the failure by writing an empty file named Outbox into the app folder. It then goes from the review page through btnPrint, picks the email tab and clicks btnOk. In a second form callback it asserts that the tab control can still be found, then clicks btnCancel. Finally it checks that the last message contains "Outbox' already exists". That pins down both that the error text is passed through and that the form survives.